Two cleanup routines in the DOIP table extensions remove the wrong entries. When several fans on an interface share the same Load, only one fan across all duplicate groups survives, not one per group. When an input interface has more ordinary buttons than its input count, access-control entries are counted and can be removed too. Both routines should drop only the true surplus so valid configuration is kept.

The fan deduplication groups fcInterface.mFans by Load and keeps the groups with more than one member. It then flattens them, takes the keys, and applies Skip(1) to the whole flattened sequence. So only the first fan of the first duplicate group survives. Every member of the later groups is removed, including the one that should stand for that Load. The fix is to apply Skip(1) inside each group before flattening, so one fan per Load is kept. I keep the ToList so the query is materialised before Remove changes mFans. The comment above the loop describes the old behaviour and needs rewriting to match. A test should use two groups of duplicate Loads plus one unique fan and check that exactly one fan per Load remains.

The button trim selects interfaces using a count of non-TTAccessControl buttons, but it then computes the surplus over all buttons and removes the last keys whatever their type. Access controls inflate the count and can be deleted themselves. I count only ordinary buttons and take the last ordinary keys in reverse, so access controls stay untouched. A test should mix access controls near the end of the collection and check that they survive and the ordinary count equals InpCount.